The test suite works out the peak frequency of a spectrum, meaning the X value of the chart point with the highest Y, in more than one place. The Hvsr tests have a private helper for it. A Principale test writes the same ordering expression out inline. The dialog-answering routine in the shared test module also keeps a redundant `dialogo` alias for `modale`. I want one shared way to read a series' peak that every test class can use, and I want the dialog routine tidied, so the tests stay consistent and easy to read.

Right now the peak lookup is a private Shared function inside the Hvsr test class. It orders the series points by their first Y value, descending, and returns the XValue of the first point. A Principale test repeats that expression inline inside its per-axis loop. Because the helper is private, other classes can't call it, and that's why the copy exists. If the definition of "peak" ever changes, for example how ties are handled, the two copies could drift apart.

The shared test module, a Public Module, is already imported by these test classes for helpers like Clicca, so I'll move the function there as a public Picco. Then I'll delete the Hvsr copy and replace the Principale inline expression with a call. Hvsr's existing calls to Picco should still resolve once the private version is gone, since the module member is in scope. I'll check that nothing else defines a Picco that would clash. The behaviour stays the same, including what happens on an empty series: First() throws, just as before, which is fine for a test helper. On ties, ordering picks whichever of the tied highest points comes first, exactly as the current expression does. I'll add a short doc comment saying it returns the X of the highest point, read as a spectrum's peak frequency.

While I'm in that module, the dialog handler copies `modale` into a local `dialogo` of type Form and uses both names. I'll drop the alias and use `modale` throughout; this only holds up if `modale` is itself typed as a Form, since CancelButton and AcceptButton are Form members. In Principale I'll also reuse `file_saf` instead of calling Sinusoidi twice. No new test is needed. The existing HVSR and per-axis peak tests should pass unchanged, and that confirms the refactor.